The find-results form in the file editor carries a long list of using directives, several of which it no longer needs, and it is likely to stop building cleanly once the namespaces it leans on are reorganised. Its designer setup code refers to the list view's cursor-state enum by a bare type name, and that only resolves through those unneeded imports. I want this file to import only what it actually uses and to still compile and behave exactly as before. That keeps the dependency surface honest and makes the wider cleanup of the control libraries safer.

Right now the file pulls in Extensions, MELMELIA.CommonCS, the DockingWindows, ListViewEx, ListViewSizeSettings and ErrorWindow control namespaces, MELMELIA.Job and MELMELIA.WindowsPositions. None of these seem to be needed by the find-results logic. My working belief is that they are leftovers, but it is a belief and not a fact. I still need to confirm it by building, because an extension method or a type picked up through one of them can be easy to miss.

The one place I already know depends on name resolution is the designer initialisation of the three tree lists: m_treelistCurrentDocumentResults, m_treeListFindInProjectFilesResults and m_treeListFindReferencesResults. Each one sets CursorState to MELMELIAListView.ListViewCursorState.Default. The MELMELIAListView type lives under MELMELIA.Controls.Lists. This code sits in namespace MELMELIA.Controls.FileEditors, so it can reach that type through the relative name Lists.MELMELIAListView. Qualifying it that way settles which type is meant. It does not depend on whatever the deleted imports happened to bring in. It also heads off any ambiguity, in case another imported namespace exposes a similarly named list view.

I could add a using alias, or fully qualify with global::MELMELIA.Controls.Lists, but the short relative form matches how designer code usually looks. It also stays valid if the designer regenerates the code. Keeping MELMELIA.Controls.Lists as an ordinary using is still fine, since other parts of the file use that namespace.

Beyond this file, other files are probably being cleaned up in the same way, so I should rebuild the whole solution and not just this project. The risky cases are extension methods and attributes, because the compiler only reports those at the point of use. There is no behaviour to test as such. The check is that the project compiles without warnings. I also want to confirm that the form still opens in the designer with all three result lists showing the default cursor state. A quick smoke test is worthwhile too: run a find in the current document, a find in project files and a find references, to confirm that the results still fill in.